The CZI pixel writer's call into the imaging accessor binds its arguments by parameter name. That breaks the build against a library or framework version whose parameter names differ. Writing must compile on every supported target and behave exactly as it does now.

Today CziPixelWriter2D copies each row by calling accessor.CopyPixelsFromBuffer with named arguments such as sourceRegion, sourceStride and boundsOrigin. Named arguments tie the call to the exact parameter names of the library's method. Probably the build we also need to support names them differently, so the call does not compile there. Passing the same values by position depends only on parameter order and types, which I expect to match. The reader's CopyPixelsToBuffer call needs the same treatment, and its buffer clear moves off NativeMemory.

The risk is that positional calls lose the compiler's help. The two Int32Rect.Empty edges are the same type, so swapping them would not be caught. The two int values could be swapped the same way. So I keep the exact order that the named call used. A test should write a multi-row region with non-zero subset offsets and read it back, checking stride and row placement.